The helper methods in Module1 take and return pointers to structs with opaque two-letter names. A reader cannot tell whether a pointer is a wide string, a string-vector iterator, a FileProperty vector, a smart-pointer slot, a GC root for the service-notify callback, or the ATL safe-alloc buffer manager without tracing offsets by hand. I want these signatures and casts to use names that say what each struct is, across every file that uses them, so the code can be read and reviewed. Behaviour, layouts, offsets and strides must stay exactly as they are.

Right now every string helper in Module1 (ConstructString, DestroyString, DeleteString, CopyString in its three overloads, SwapString, IterSwapString, StringAssign callers) works on `dm*`. The iterator helpers take `gz*` or `ha*`, the vector accessors take `hp*` or `ho*`, the media slots are `hi*` and `hh*`, the stream slot is `hu*`, the GC-root helpers use `kz*`, and the ATL allocator is `_ATL_SAFE_ALLOCA_IMPL.kp`. The code itself shows what these are. CopyString walks `dm` elements 28 bytes apart. StringVectorBegin and StringVectorEnd write an owner word at offset 0 and an element pointer at offset 4. FilePropertyAt divides the span by 328. GcRootAssign stores an IOnlineServiceNotify in a GCHandle. So the meaning is there, but only someone who works through the arithmetic can see it.

The fix is to give each struct a name that matches its role. `dm` becomes `wstring`. `gz` and `ha` become StringVectorIterator and FilePropertyVectorIterator. `hp` and `ho` become StringVector and FilePropertyVector. `hi`, `hh` and `hu` become MediaStoragePtr, MediaListPtr and StreamPtr. `kz` becomes ServiceNotifyGcRoot. The nested `kp` becomes CAtlSafeAllocBufferManager, which fits its nested CAtlSafeAllocBufferNode and what SafeAllocate does with it. I could instead add comments or `using` aliases beside the signatures and leave the types alone. But aliases would leave two names for one type, and the cryptic one would still show in errors and in the casts. Renaming the types outright is the only way that reads cleanly everywhere.

This is a type rename only, so nothing about the memory handling may move. The 28-byte string stride and the `/ 28 * 28` end computation in CopyString stay. So do the +4 reads in UncheckedStringIterator and CheckedStringIterator, the 328-byte FileProperty stride, and the +4/+8/+12 member slots in MediaStorge copying. The +12, +40, +68, +96 and +152 string fields in the album info stay too. Each cast keeps the same target layout under a new name, so the generated memory accesses are identical. I need to be careful that the media storage base getter gets its own name, MediaStoragePtrBase, rather than being folded into MediaStoragePtr. They were distinct types, and merging them could change overload resolution. The same goes for the int-vector helpers in another file. There I rename `lu`, `mv` and `ms` but leave the `std.mq` overload of IntVectorEnd on its current type, because it is a separate overload from the `mv` one.

The other places that use these types have to change with this file. That includes the FileProperty member-by-member copy, which casts every string member to `dm*`, and MediaStorgeAssign. It also includes the StreamPtr and MediaStoragePtr constructors and getters, the int-vector and allocator helpers in `std`, and the album-property conversion, which declares `std.dm*` locals. The struct declarations themselves, and anything else that names them, still need a look so that nothing refers to an old name. That includes the nested node type inside `_ATL_SAFE_ALLOCA_IMPL`.

There is one edge case to watch. `wstring` may already be in scope through other names, so I should check that no ambiguity appears in the files that mix `std.` qualified and unqualified references. The album-property code uses `std.wstring` while Module1 uses the bare name. Both forms need to resolve to the same struct.

The main test is that the project compiles with no leftover references. After that, I need behavioural checks that would catch any accidental change in a cast. CopyString over three strings should return `_Dest + 84`, and an empty range should return `_Dest`. FilePropertyAt should still report an invalid parameter at index count or beyond. StringVectorBegin and StringVectorEnd should give equal iterators for an empty vector. The iterator equality helpers should still compare the owner word and the position word.